Several series behaviours are broken. Nearest-point lookups on a function series read data at index -1 instead of returning a usable X/Y. Log axes still choke when the smallest data value is exactly zero. A series that was given an external pen or brush loses it when its settings change. Point numbering during calculation goes wrong when the calculated range does not start at the first point. Walking the graph's movable markers can misbehave. Please fix these so function series, log axes, and custom pens and brushes behave correctly.

The most serious fault is in the three nearest-point search routines. When the series is a TRtFunctionSeries, they set result.Index to -1. Then, after the if/else, all three compute result.X and result.Y as TransformX(XData[result.Index], ...) and TransformY(YData[result.Index], ...). For a function series that means reading XData[-1] and YData[-1]. A function series has no stored samples to report anyway, so I'll compute the values inside each branch. For a function series, X comes from FXAxis.WorldToNumber(point.X) applied to the hit point, and Y comes from GetY on that X. The data-series branch keeps its existing transform of the stored sample. The same edit has to go into all three routines because they repeat the block word for word.

The log-axis guard has an off-by-one in its condition. Its own comment says a log axis cannot show values of zero or below, yet the test is minimum < 0. So a minimum of exactly 0 skips the search for the smallest positive value and reaches the axis as-is. I'm changing both the X and the Y checks to <= 0. The fallback when no positive value exists stays as it is: minimum is left at MaxDouble.

In the settings-changed handler, the old pen and brush are freed inside a condition. Then FPen and FBrush are recreated from FLineSettings and FAreaSettings every time. Because ownership flags FOwnsPen and FOwnsBrush exist, the freeing is probably guarded by them, which I still need to confirm. The recreation is not guarded, though, so a caller-supplied pen or brush is overwritten on every settings change. I'll guard each recreation with its own flag. That way an externally owned object survives, and an owned one is still rebuilt from the current settings. Invalidate() and the visibility check after it stay unchanged.

In the point-calculation loop, pointNo starts at 0 even though iteration starts at start + 1 after GetCalcPointsStartStop. If start is past the beginning, pointNo is out of step with the FPointIndex entries that correspond to the current index. Instead I'll begin at FPointCount and step back while FPointIndex[pointNo - 1] >= start. That lands on the first entry at or beyond start, assuming FPointIndex is ascending, which I should confirm. The pointNo > 0 test prevents reading index -1. When no entries reach start, pointNo stays at FPointCount.

The loop over FGraph's controls looking for TRtMovable runs forward. Its body probably removes or frees matching controls. Forward iteration over a shrinking collection with a fixed upper bound skips the next control or runs past the end. Iterating from last down to 0 is the usual fix and leaves the bound calculation unchanged. I still need to look at the loop body to confirm it really changes the control list.

Tests should cover these cases. A nearest-point query on a function series should return a finite X matching the cursor position and Y equal to GetY(X), without an index error. A data series with a zero minimum on a log axis should get the smallest positive value as its range minimum. A series assigned an external pen and brush should still hold the same objects after a settings change. Points calculated with a nonzero start index should have the right point numbering. Removing several adjacent markers from a graph should leave none behind.